The simulation layer is tied to OleDb: its timetable reader helpers only accept an OleDb-specific reader, so timetable data cannot be loaded through any other database provider. The surrounding code has also moved on. The route type for full train routes is now called Train rather than Mainroute, and the direction enum used for consists now lives with the vehicle code. As a result, this file no longer builds against the rest of the project. It should compile again and load timetable data through whichever provider is in use, with route suggestion and schedule checks behaving exactly as before.

This file still refers to three things that the rest of the project has moved away from. The GetInt32 and GetString helpers take a System.Data.OleDb.OleDbDataReader. Route suggestion and destination checks compare RouteType with Route.RouteType.Mainroute. The schedule check and FindStacks use a bare Direction. The sibling loaders for orders, stabled trains, spare trains and consists now declare DbDataReader and take whatever transfer.Command returns. That makes these two private helpers the odd ones out, and passing a generic reader into them will not compile.

For the readers, I am widening both helper signatures to System.Data.Common.DbDataReader. I prefer that over wrapping or casting at the call sites, because it matches the other loaders. It also works because everything the helpers call, IsDBNull and GetOrdinal plus the typed getters, is defined on DbDataReader, so the bodies stay as they are. Null handling is kept. The comment describes it as -1 for integers and an empty string for text unless throwIfNull is set, and GetString still starts from string.Empty and reads the column only when it is not null. Whether every caller of these helpers already passes a DbDataReader still needs a check across the rest of the file.

The route type is a plain rename: each comparison against Mainroute becomes Train. There are five places. Three are the suggestion passes that flag MainExitSignal and MainExitRevSignal buttons. The other two are the destination checks that reject an end object that IsStop or whose FirstTrack is Occupied. The conditions themselves are untouched, so train routes must still skip stop signals and occupied first tracks. I need to be sure no other comparison in the file still uses the old name, or it will fail to build.

For Direction, I am qualifying it as Vehicles.Direction in the GetVehicles calls and in the FindStacks parameter. I am not adding a using alias. Inside namespace RenviRen.Simulation, Vehicles resolves to RenviRen.Vehicles. The other simulation files already write Vehicles.Direction or RenviRen.Vehicles.Direction, presumably because another Direction type would make the bare name ambiguous. Qualifying it is explicit and keeps this file consistent with its neighbours. Callers of FindStacks must now pass the vehicle enum, and I will have to look at them. The stabled-train loader now checks Vehicles.Direction.Right where it used to check Direction.Reverse, so Left and Right are clearly the values in play.

Tests should load a small timetable through the provider-neutral path. They need to cover a null integer column and a null text column, each with and without throwIfNull. For the schedule validation, they should cover two things. First, only the first vehicle's description is compared. Second, the length rule rejects a consist only when its length exceeds the target track length minus 10, so 190 fits a 200-long track and 191 does not. A route-suggestion test should confirm that a Train route still marks MainExitSignal and MainExitRevSignal buttons. It should also confirm that the route is refused when the end signal is a stop or its first track is occupied.